The UI test classes each carry their own private copy of the same small helpers. One walks every nested control on a form, and another runs a SQL query against the food database. InboundTests, MenuTests, OrderWorkbookTests and SessionStartTests each define their own version, and OrderTests reaches into InboundTests.All just to find dialog controls. The copies differ only in name and form. They should live in one shared place that every test class calls, so a fix to one helper reaches all the tests and no test class depends on another.

InboundTests defines a private Query that opens a SqlConnection on VARS_DBCONNECT.ConnectionStringFood and fills a DataTable. It also has a Friend Shared All(ctl) that recursively flattens ctl.Controls with SelectMany. Line and the other lookups call Query. All is used inside Drive to find the file dialog's drop-down ComboBox and its Save/Open button, on the print preview path to find the PrintPreviewControl, and in PreviewPages. OrderTests calls InboundTests.All for its own save and open dialogs. MenuTests has an identical AllControls plus its own Query and a Scalar. OrderWorkbookTests writes AllControls as an iterator, and SessionStartTests has a Scalar that uses ExecuteScalar.

The cause is plain duplication. Each test class grew its own helper, and only All was made Friend so that another class could borrow it. That coupling is the awkward part: OrderTests now depends on InboundTests for a helper that has nothing to do with inbound goods.

The Session module already holds shared test plumbing like Find(Of T), and since it is a Module, its public members can be called without qualification. I will put AllControls there, with the same recursive SelectMany body, and delete the copies in InboundTests, MenuTests and OrderWorkbookTests. I am choosing the name AllControls over All because All reads badly next to LINQ's All and is easy to confuse with it. I could keep InboundTests.All and point everyone at it, but that makes the cross-class dependency permanent. Query and Scalar leave the test classes too. They probably now live in Session or another shared module along with the Find helpers, but I still need to confirm where Query ends up so that InboundTests.Line and the others still resolve. The SessionStartTests Scalar uses ExecuteScalar, while the MenuTests Scalar reads row 0, column 0 of a query. A shared version has to return the first cell the same way for both. One difference is that ExecuteScalar returns Nothing on an empty result, while Rows(0) throws, so I should check callers that may expect Nothing.

On edge cases, the iterator in OrderWorkbookTests and the SelectMany version both yield depth-first, parent before children, so First over either gives the same control. The dialog lookups depend on that order when they pick the first DropDown ComboBox. Both forms are lazy, so the control tree is walked when enumerated. None of the call sites depend on anything else about timing.

Everything else in InboundTests calls the helper by its new name: Drive, the delivery print-preview test and PreviewPages. OrderTests drops its InboundTests prefix. No test needs new assertions. The check is that the whole test project still compiles with no leftover private Query, Scalar or AllControls shadowing the shared ones. After that, the dialog-driving tests (the Excel save and picture upload in OrderTests, the print preview in InboundTests) and the DB-backed assertions should still pass unchanged, which shows that lookup order and query results did not shift.